There is no UI test that walks through the office wizard the way a user reaches it from a staff member. That path opens an existing customer for edit, goes into the staff editor, opens the office list and adds a new office through the add-office form. The user then deletes that non-central office from the list and confirms the prompt. The test should check that the list grows to two rows, then shrinks back to one, and that the added office is really gone from the office table. The row-selection helper should also keep working when the key column is hidden.

The SelectRow helper finds the row whose cell in the named column equals the value. It then sets g.CurrentCell to that very cell. That is fine when the column is visible. For the office list, though, I want to pick the non-central row by CentralOfficeFlg, and that column is probably hidden. A DataGridView will not accept a hidden cell as CurrentCell, so the helper would throw. A user would click a shown cell of the row anyway. So I keep matching the row by the named column but make the current cell the first visible cell of that row. Every existing caller still lands on the same row, because only the cell picked within it changes.

The new test chains through the OpenCustomer flow. It opens an edit of a fresh customer, clicks cmdEditStaffMast, then cmdOfficeMstList, then cmdAdd. It types 横浜支店 into txtOfficeNM and saves with cmdSaveClose. Back on frmAddOfficeList it selects the non-central row, clicks cmdDelete, answers "Yes", and waits for the list again. The list refreshes only after its child dialog or message box has closed, so the handler can run before the rows update. The step should return False until dgvList shows the expected count, so it gets retried. A small Listed helper does that check and records the count once it matches.

The test should assert that the counts recorded are exactly {2, 1}. That proves both the add and the delete showed up in the grid. It should also assert that TB_OfficeMst no longer has a row with OfficeNM 横浜支店. I still need to check that NewCustomer leaves exactly one central office, so that 2 and 1 are the right counts.